The update-library tests can only build one update package: version 4.1.0 is fixed in the reference tenant, the update database, the cleanup of old package files and the save step. The tenant-support tool, which updates checked tenants, now needs tests of its own. Those tests need a real update package and a fresh tenant to update, possibly for a version other than 4.1.0. Making that package and tenant should not require copying the whole setup. The existing package and autopilot tests should keep working unchanged for 4.1.0.

Today the test class builds its fixture around one hard-coded release. Reference() inserts the mandant row with aFenvitoVersion '4.1.0'. MakePackage() seeds the update database with an updates row for '4.1.0', deletes leftover files matching "DBUpdate_4-1-0*" in the temp folder, constructs Database_Pair with "4.1.0", and passes the same literal to Scipts_n_Mapping_LoadStream and SaveZ. Reference, Tenant and MakePackage are all private static. Nothing outside this class can reuse the package maker, and even inside it only 4.1.0 can be produced.

The new tenant-support tests need this machinery. The tool lists tenants, checks their databases and updates the checked ones. To test that end to end, a test has to lay down an update package in the program folder and create a tenant database at 4.0.0 that the package can lift. Rewriting the reference schema, the renames, the field pairing of lager.alt to lager.ort and the dialog answering in a second test class would duplicate a fragile setup. Instead I want MakePackage and Tenant to be internal so the other test class can call them, and MakePackage to take the version as a parameter. That lets a caller choose a version that suits its scenario.

Reference gets the same version parameter, because the reference mandant row has to carry the version being packaged. It can stay private, since only MakePackage and the structure comparison here use it. Threading one string through every place that used the literal keeps the updates row, the Database_Pair version, the load and the save consistent. A second constant elsewhere could drift out of step. The XBR report, the scripts and the table and field mappings do not depend on the version, so they stay as they are.

The cleanup glob needs care. The package files are named with the version in file form, dashes instead of dots, as the existing assertion "DBUpdate_4-1-0_" + kind + ".bzx" shows. I build the pattern from Database_Pair.FileVersion(version) rather than doing my own Replace, so the test follows whatever form the library writes. I also put the underscore after the version in the pattern. With the old "DBUpdate_4-1-0*", a package for a longer version that shares the prefix could also be deleted. The trailing "_" limits the cleanup to the files of exactly this version, while still catching the N, TFM, SCR and XBR parts.

Tenant itself already creates a 4.0.0 database under a given name, so making it internal is enough. Callers choose distinct database names, as the existing tests do with upd_alt and upd_t1, to avoid clobbering each other. The update database is still always upd_upd and the reference is always upd_neu. Building packages for two versions in parallel would therefore collide. That is acceptable for now, but worth remembering if the test classes ever run concurrently.

For the existing tests the behaviour must stay identical. Package_IsWrittenWithScriptAndMappings and Autopilot_UpdatesTenantFromPackage now pass "4.1.0" explicitly, and the autopilot test compares the updated tenant's structure against Reference("4.1.0"). These tests should keep asserting the four package files, the script content, the migrated data "Huber|5.00|Halle" and the dbwartung entry. If they pass unchanged, the parameterisation has not altered the package.